The test suites look up an auction item's Id from its InternalId by repeating the same raw SQL union across price-list and quantitative items in several places. The lookup should live in one shared test helper, so every test resolves item Ids the same way and fixes or schema changes happen once.

Right now the bid helper in this file builds ItemId with an inline ApiFixture.Scalar query. The query unions BiddingPriceListItem and BiddingQuantitativeItem on AuctionId and InternalId, with the InternalId taken from the part of each item string before '='. Another test class has its own private Item helper with the same query, and it calls .ToString() on the result. That means the same union SQL lives in at least two places, and they may already differ in the type they return. I want one ApiFixture.ItemId(auctionId, internalId) that every caller uses.

In this file the only change is swapping the inline query for that call inside the anonymous object. The parsing stays as it is: IsPriceListItem still comes from i.StartsWith("I"), and BidValue still comes from decimal.Parse. The other class drops its private Item and calls ApiFixture.ItemId, both when building bids and when matching ItemId in GetBids comparisons. Those comparisons are string comparisons, so ItemId should probably return a string. I still need to check how this file's anonymous object serialises ItemId once the type may differ. The existing bid tests, run unchanged, should be enough to pin down that the Ids still resolve.